The opportunity module tests leave two behaviours unchecked. The first is whether a property's validator accepts a real client code and rejects one that does not exist, such as "NOPE" for IdCliente. The second is whether the record view reports who is currently viewing a record. Both should be pinned down. The validator is now carried to the browser encrypted, and the viewers list depends on a real-time provider, so either could break silently. The tests should show that validation still works end to end and that "admin" appears among the current viewers.

The edit test for crm_Oportunidad already checks that changing IdCliente fills in the description through ProcessDependencies, and that Foto's config has the virtualImagesPath root. Nothing yet checks the property's SQL validator. Where a property row is built, the validator will be encrypted just like SQLSentence, whenever it is not blank. That means Edit.ValidateProperty must decrypt it before running it, which probably already happens but still needs a look. I will assert that "ACT" passes and "NOPE" fails, with a message naming the failure. Two values are needed: a validator that always returns true, or fails after bad decryption, would pass only one of them.

The view test logs in as admin, loads record -92 through crm_OportunidadFicha, and checks the data, the hidden MotivoEstado and the "main" template. I also want it to assert that view.CurrentViewers contains "admin". Filling in viewers probably needs an ISignalRProvider registered with ServiceProvider. Tests cannot rely on a live hub, so I will register an InMemorySignalRProvider from the stubs before logging in. That keeps the test self-contained and needs only the two extra usings for the events interface and the stubs namespace.

One open question is whether a provider registered in one test leaks into others through the shared ServiceProvider. Registering it at the top of the view test keeps the order clear. The denied path for "user" should still throw LocalizedException before any viewer tracking happens, and the existing assertion already covers that.